On Mono, editing any cell in the bill generation grid makes the form hang or overflow the stack, because recomputing the row and footer totals keeps re-triggering itself. Editing should recalculate totals once and return control normally, as it does on .NET.

Right now dataGridViewBillGeneration_CellValueChanged calls sumOfGridColumn for every change, and that recount writes totals back into grid cells. On .NET, writing an equal value probably raises no event, so the loop settles. Mono raises CellValueChanged even when a cell gets a value equal to the one it already holds. So each total written back fires the handler again, which recounts and writes again, with no end. I could try to make sumOfGridColumn skip writes when the value is unchanged, but that means touching every assignment and relying on Mono's comparison. Unhooking and rehooking the event is also possible.

A simple reentrancy flag on the form is more contained. I set it before the recount and clear it in a finally block, so an exception inside sumOfGridColumn can't leave editing silently dead. Any nested CellValueChanged calls that happen while summing just return. Since the full recount covers every row and footer, nothing is lost by dropping them. A test should edit a quantity cell under Mono and check that the handler returns, with the totals computed once and correct.